The first time the multicast template window opens on an empty template table, it inserts a blank row but leaves the input boxes at their XAML defaults. The boxes should always show the stored template row, even on that first open. Otherwise what the form shows differs from what Modify updates.

The mcasttemplate constructor counts DbContext.templates. When the count is zero it adds a new Template and calls SaveChanges. The else branch, which reads the first row into the boxes, then never runs. So on first open the boxes keep their XAML defaults while the database holds a blank row, and Modify writes to that row. Later opens take the else branch and show the row.

The fix is to drop the else so the block that sets the screen values runs every time. An empty table first gets its blank row and then loads it like any other row. This is simpler than copying the defaults into the boxes by hand in the insert branch, and it keeps one path that matches the database. I'll update the summary and the inline comment to say this. A test should open the window on an empty table and check that the boxes show the saved blank row's values, not the XAML defaults. It should also check that a second open still reads the first row. The existing try block still catches read errors on the new path.